The ValteRia API client code is hard to read and review. It has a redundant System.Uri qualifier, stray parentheses around a constant argument, and a query-syntax LINQ expression that only selects its own input. The locals carry meaningless names such as dictionary2, current and objectToDictionary, and one variable is declared outside the loop that uses it. Please tidy the token client's constructor, Merge and ObjectToDictionary so the intent is clear. Behaviour must stay exactly as it is: same headers, same merge precedence, and the same filtering of property values.

Right now the constructor builds the LoginHttpClient with BaseAddress = new System.Uri(...), even though plain Uri works the same way. It adds an Accept header by passing (HeaderMediaTypeJson) wrapped in extra parentheses. Merge takes the explicit values and converts the extra object through ObjectToDictionary. If that result is non-null, it concatenates the extra pairs whose keys are not already explicit. It does this inside a from/select query that adds nothing, then calls ToDictionary. ObjectToDictionary walks GetRuntimeProperties and keeps only properties whose value, read as a string, is non-empty, adding them to dictionary2. The loop variable text is declared before the loop.

This is a readability cleanup, not a fix, so each rewrite has to keep the same meaning. I plan to drop the query wrapper and chain Concat straight into ToDictionary with a lambda parameter named pair. That keeps explicit values winning on key conflicts, because extra pairs are still filtered by !explicitValues.ContainsKey. I also plan to rename objectToDictionary to extraValues, dictionary2 to propertyValues, and current to property, and to declare text inside the loop where it is used. The Uri and parentheses edits are purely cosmetic. The existing comment on ObjectToDictionary still describes the behaviour correctly, so it stays. The related files get the same sort of tidying: inlined awaits, a simpler Encoding.UTF8 call, a shorter ToolState type name, and dropping a redundant ToString in string.Format.

A test should pin down Merge's precedence. If an explicit key and an extra property share a name, the explicit value must survive, and extra-only keys must appear. It should also cover a null extra returning the explicit dictionary unchanged, and ObjectToDictionary keeping only non-empty string properties. The existing example in the comment can serve as a case: new { acr_values = "x", n = 5 } gives {acr_values=x}.